The five-man and two-man lineout tunables are separate MonoBehaviours that copy the full lineout's fields and MaxIndex, even though they share its layout. Code that places players cannot take any lineout variant through one type. I want the reduced lineouts to be usable wherever full lineout positions are expected, while each tunables slot still gets its own component.

Today LineoutPositionFiveManTunables and LineoutPositionTwoManTunables each derive from MonoBehaviour and declare their own ThrowingTeam, OtherTeam, ThrowingHooker and MaxIndex. The doc comments already say they are "laid out as LineoutPositionTunables", but the type system does not reflect it. I will make both derive from LineoutPositionTunables and move MaxIndex into the base. Each subclass's constructor then replaces ThrowingTeam and OtherTeam with its own Line(). The base field initializers run first, so the override holds. ThrowingHooker keeps the same default through inheritance. The base probably has its own static GetInstance, so the subclass versions need `new`.

The catch is the auto-wiring in the tunables manager. GetComponent(field.FieldType) matches subclasses too, so the full-lineout field could be bound to a five- or two-man component. I will match on the exact type among GetComponents<MonoBehaviour>() instead. A test should check that each lineout field resolves to a distinct component of its exact type, and that MaxIndex matches each variant's array length.